The grid printing module does not line up with the rest of the project. It refers to the normal cursor value through a module qualifier, `declare32`, instead of the name the code shares elsewhere. Its loose-typed parameter lists are also written differently from neighbouring modules that are being brought into the same form. The module should build against the current shared names and read like its neighbours. Printing, preview and export must behave exactly as they do now, including the cursor going back to normal whenever printing is abandoned or finishes.

Today the module resets the cursor in four places by assigning `declare32.vbnormal` to `System.Windows.Forms.Cursor.Current`. Two of those are in `impression_grille_simple`: when `modimp.choix_imprimante` returns 0 and when `mi_nomfichierexport` is empty. One is at the `erreurimp` label. The fourth is on the same printer-choice abandon path in `impression_grille_selection`. Several public routines take loosely typed arguments declared explicitly `As Object`. These include `imp_formatn`, `imp_formats` and `imp_formatsd` through `longueur`, the two grid printing subs through `ngrille`, `dateedition`, `fichierini`, `apercu` and `tableauselection`, and `entetedatepage` through `dateetat`.

The problem is how these names are reached, not what they do. The cursor constant is probably meant to resolve by its bare name, the way the RSS module is being changed to use `vbnormal` directly. If so, the `declare32` qualifier ties this file to a layout the project is moving away from. Related modules are dropping qualifiers too. `interface_entree_vitale.` goes, `structures_publiques_cps.moderemplacement` becomes `vbcartecps.moderemplacement`, and `TransCAM_Library.Strfse` becomes `Strfse`. So this file should follow the same pattern.

I will use the bare `vbnormal` rather than add an alias or a local constant. A local copy would hide which value is really used and could drift from the shared one. For the parameters I will drop the `As Object` clause and leave them untyped, matching what Mutuelles does for `traiteindictrt`, `traiteroutage` and `voirtauxmut`. Untyped parameters are Object anyway, since these signatures only compile with Option Strict off, so callers and late-bound uses of `longueur`, `ngrille` and the rest keep the same behaviour. `ByRef` stays on every parameter, so anything a routine writes back still reaches the caller.

In the column loops that total `larget` and then work out each column's share of the printed width, I will declare the counter `As Long` instead of `As Integer`, in keeping with the style being applied. Two edge cases need checking here. `fgr.Columns.Count - 1` is an Integer, so the bound widens without loss. Indexing `fgr.Columns(i)` with a Long needs an implicit narrowing conversion. That is allowed with Option Strict off and cannot overflow for any real column count. The cap of `larget` at `fgr.Width` and the arithmetic that can push shares past 100 stay exactly as they are, because the loop bodies do not change.

Other things still need a look. I have to confirm that `vbnormal` resolves without a qualifier wherever this module is compiled. Callers that pass typed values into the loosened parameters should be fine, because the declared type is unchanged. It is also worth searching the rest of the module for other `declare32.` references that these edits might miss.

A test should check that the cursor returns to normal on each early exit: printer choice returning 0 in both grid routines, an empty export file name, and the `erreurimp` path. It should confirm that `imp_formatn`, `imp_formats` and `imp_formatsd` still pad and truncate to `longueur` as before. And it should pin down the column share calculation with a grid narrower than the sum of its columns, so that `larget` is capped, making sure the percentages match what the Integer-counter version produced.